The entity classes that raise change notifications (documentospresupuestos, documentosfacturas, documentosfacturasrecibidas, detallesfacturasrecibidas and others) all pass their notification arguments through a shared holder named `ao`. That name says nothing about what it holds, so anyone reading a property setter has to go and look it up to understand it. We want the holder to have a name that plainly says it supplies property-changed arguments, used consistently in every entity. Nothing that binding consumers see should change: the same properties notify in the same order, under the same conditions.

Every setter in documentospresupuestos follows the same pattern. It compares the incoming value with the backing field, using `==`, `Nullable.Equals`, ordinal `string.Equals` or `Equals` depending on the type, and returns early if they match. Otherwise it stores the value and calls `OnPropertyChanged` with a member of `ao` named after the property, for example `ao.idPresupuesto` or `ao.idFicheroNavigation`. The argument is a member access, not a string literal, so `ao` probably holds cached, pre-built event-args instances, one per property name, shared by all entities.

The problem is only the name. `ao` is unclear: it does not tell a reader what kind of object they are looking at, and a two-letter identifier is easy to confuse or shadow. I will rename the holder to `PropertyChangedArgs` so that each call reads as "raise property changed with the args for this property". Members keep their property-matching names, so `PropertyChangedArgs.Fecha` still lines up with `Fecha`.

The code suggests other options. I could replace the members with `nameof(...)` strings, or switch to a `[CallerMemberName]` overload of `OnPropertyChanged`. Either would change the overload in use and would probably allocate a new args object on every change, which is why cached instances exist. It would also disturb the setters that raise a second notification, such as Tipo, which also raises DescripcionTipo, and Cantidad and Precio, which also raise Importe, because those cannot rely on the caller's name. A `using` alias would leave the confusing name in the declaration. A plain rename keeps the mechanism exactly as it is.

Behaviour must not move. The early-return comparisons stay untouched. So does the order of paired notifications: DescripcionTipo goes before Tipo, and Importe goes before Cantidad and Precio. Every member referenced today has to exist under the new holder with the same name, including the navigation ones like idTipoDocumentoNavigation and idUsuarioNavigation. I also need to check that no type or member named `PropertyChangedArgs` already exists in the namespaces these entities import, since a clash would produce ambiguity errors. It is easy to confuse with `System.ComponentModel.PropertyChangedEventArgs`, which is a different name and should not conflict.

Beyond this file, the declaration of `ao` itself has to be renamed, and every reference in every entity class has to be updated in the same step, or the build breaks. The other entity classes need the same edit. I should also search for any non-entity code, such as view models or helpers, that reads `ao` members directly; that probably exists and still needs a look.

For tests, compilation catches most mistakes. What is worth pinning down is that each cached argument's `PropertyName` equals the name of the member that exposes it, for example by reflecting over the holder's static members. That guards against a typo surviving the rename. A setter-level test on one entity, such as setting `idPresupuesto` twice, should show one notification named "idPresupuesto" and none on the repeat assignment. Setting `Tipo` on documentosfacturas should raise DescripcionTipo and then Tipo, in that order.